The Munchkin game module no longer builds against the current shared game API. The shared key set calls the Enter key KeyCode.Enter, and bad-stuff effects now use a shared effect type instead of the module's own enum. The Munchkin card game should compile again and behave as before. A bad result should still take a level, take an item or skip a turn, and the Enter key should still play the selected card.

Right now ApplyBad takes the module's MBad enum and switches on MBad.Level, MBad.Item and MBad.Turn. Level loss stops at level one, an item loss goes through TakeBest, and a skip sets _skip[seat]. The key handler checks KeyCode.Return to call Use(). Neither name fits the shared API any more. The new client KeyMap turns Avalonia's Key.Enter into KeyCode.Enter, and Golf already uses KeyCode.Enter and KeyCode.Char. So Return probably no longer exists, and if it did, the client would never send it, which would leave Munchkin with no way to play a card from the keyboard. I'm switching to the shared names rather than keeping a local alias, so that every module speaks the same key and effect vocabulary.

I'm changing the parameter type to BadStuffEffect and the case labels to match it. The branch bodies stay the same, and so does the Sage check in front of them. I still need to check every caller of ApplyBad, most likely the monster and card definitions that used to hold MBad. Those have to pass BadStuffEffect now, and if nothing else uses MBad I should remove it. I also need to check that the shared enum has no members beyond Level, Item and Turn that this switch would quietly skip. Tests should cover three things: Enter during the player's turn calls Use, a Level effect at level one leaves the level at one, and the Sage class cancels the first bad effect only once per game.